When the leader ties with the runner-up on jumps, the final score screen places a most-jumps emblem on the second player even if that player already earned another emblem. Emblems then stack on one slot. A tied runner-up who already holds an emblem should not get this one, and the leader should still get it.

The jumps emblem block runs only when playerScores[0] has no emblem, has more than zero jumps and is playing. On a tie with playerScores[1], it always instantiates a copy of animated.mostJumps at playerScores[1].emblemPos. It never checks whether that player already has an emblem. So a runner-up who won an earlier emblem gets a second one drawn at the same spot. It is also marked hasEmblem again, which does nothing new but hides the overlap. The leader's part is correct: it moves the animated emblem and sets its own flag.

I will guard the tie branch so the copy is made, and the flag set, only when playerScores[1].hasEmblem is false, and I will update the comment to match. The leader's handling does not change. A third tied player still gets nothing, as before. Other emblem blocks probably share the same unguarded tie pattern and still need a look. A test should check that a tied runner-up who already holds an emblem gets no jumps copy, while the leader still does.